When only "TLSv1.2" is configured, isTlsVersionEnabled reports "TLSv1" as enabled too, because it matches any substring of the configured string. Callers then wrongly believe an older protocol version is allowed. Each configured version should match only when it is listed exactly.

Right now isTlsVersionEnabled calls Contains on fEnabledTlsVersions. That checks whether the version appears anywhere in the configured string, so "TLSv1" is found inside "TLSv1.2", and "TLSv1.1" would probably be found inside a longer name the same way. The existing comment even states this behavior. I need a test on whole entries instead. I'll split the configured string on the separators people are likely to use (comma, semicolon, space, tab), drop empty pieces so doubled separators or trailing commas don't matter, and check membership with Array.IndexOf. That comparison is exact and case-sensitive, the same as Contains was, so I'm not changing case handling here.

The null guard stays as it is. I'll rewrite the comment to describe the new behavior. A test should confirm that "TLSv1" is false and "TLSv1.2" is true when the string is "TLSv1.2". It should check mixed separators such as "TLSv1.1, TLSv1.2;TLSv1.3" and confirm a null configuration gives false. Whether isTlsVersionsConfigured or other callers make the same substring assumption still needs a look.